The database connection always sends a fixed placeholder password instead of the real one, so the application cannot log in to a server whose jalnoto account uses any other password. The connection should use the password the application is configured with, whether it connects to localhost or a named server, and with or without a custom database name.

The connection-string builder picks one of four strings. The choice depends on whether DBdir is empty and whether CNN.DBname is empty. All four hard-code the user id jalnoto and the literal password YOUR_PASSWORD. The server and database parts already come from DBdir and CNN.DBname, so only the user id and the password are frozen into the code. Any installation with a different password for that account fails to connect, and no setting can fix it. I will put CNN.UserPass in place of the literal in all four branches. This follows the way DBname is already concatenated in, so the four-branch shape stays as it is. I still need to check where CNN.UserPass gets its value and whether it is filled before this builder runs.

The case to watch is an empty or unloaded UserPass. That would produce "password=;", which connects only to an account with no password. A test should build the string for each of the four DBdir/DBname combinations and check that each one carries the configured password, next to the expected server and database.